When a guest account is deleted, for example after the guest signs in to an existing account, its entries stay on the daily, weekly, seasonal and all-time leaderboards. The boards then show a user who no longer exists, and the end-of-day reward would still be handed to that stale entry. Deleted users need to disappear from every leaderboard.

Leaderboard keeps two structures: listSortedByUserIDs for lookup, and a linked list, listSortedByRatting, that carries First, Last and Count and is re-sorted through SortWhere whenever a rating changes. Both structures support adding and rating changes, but nothing removes an entry. The place in UsersDatabase that deletes a user already drops the id from its own sortedList. The leaderboards, however, are never told about the deletion.

I'll add a removal on Leaderboard that finds the node by user id and returns early if it is missing, so removing an unknown id is harmless. It then takes the node out of both structures. The linked list needs its own unlink that fixes First and Last when the node is at either end, and also decrements Count. Then UsersDatabase calls it for all four boards. A test should sign a guest with kills in to another account, check that every board reads empty, and confirm that the daily rollover after a restart rewards only the remaining user.